The DSP effect stream garbles audio whenever its input frames are a different size from its stereo float output. For 16-bit or mono sources, output frames are dropped or left unwritten, and every read reports the full requested byte count even at the end of the source, so stale data gets played. Each input frame should map to exactly one stereo float output frame, and reads should report only the bytes actually produced.

Today the enabled path of Read asks the source for `count` bytes, the size of the caller's output request, and fills `_sourceBuffer` with them. Output frames are `_outputBytesPerSample * _outputChannels` bytes, while input frames are usually smaller. So a full source read holds more frames than the target can take. The loop then skips writes with an odd bound, `array.Length - _inputBytesPerSample * _inputChannels`, which mixes the output array with input frame sizes. Those source frames are consumed and silently lost. On top of that, Read returns `count` no matter how much the source delivered, so a short final read claims bytes that were never written.

The fix is to size the source request from the output request: work out the input and output frame sizes, then ask for `count / outputFrameBytes * inputFrameBytes` bytes. The scratch buffer grows to that size, and every processed frame can be written without a bounds check. The return value becomes the number of frames actually processed times `outputFrameBytes`. That frame count is probably `numSamplesRead`, which comes from `numBytesRead`. The integer division drops a partial output frame, which is fine for block-aligned callers.

A test should run 16- and 32-bit sources in mono and stereo through the stream. It should check that each input frame yields one output frame with the expected values, that the total output length is 8 bytes per input frame, and that reading stops cleanly at the end.